For a Honeywell fireplace over Bluetooth, the E-Fire unit monitoring page under Diagnostics shows none of the unit's live values, such as its fan speed. A dealer who opens the page for the first or second unit gets no readings, and the values do not update while the page stays open. The page should show the selected unit's live data straight away and keep refreshing it every few seconds for as long as the page is open. Without this, dealers cannot watch the E-Fire while diagnosing a water-wall fireplace.

Today the controller registers the comm channel in its connect path and answers "UpdatePowerDiagnostics" in RefreshController by sending only CMD_CTRL_POWER_DIAGNOSE. It never asks for the EH diagnose live frame, so the E-Fire pages have no data to bind to. Nothing asks again after the first request either. The Room side polls the room sensor on its own, but this controller has no repeating request, so a page that keeps DiagnosticAutoUpdate set sees at most one answer.

I will add two things. First, a System.Threading.Timer that fires every 5000 ms and passes RefreshController through Shared.ScheduledAction, so the work runs on the controller's scheduler and not on the timer thread. I create the timer once with ??= and Change it on each connect. In OnDisconnected I stop it with Change(-1, -1) and keep it, so a reconnect does not leave a second timer running. Second, in the "UpdatePowerDiagnostics" case I send CMD_CTRL_EH_DIAGNOSE_LIVE for each unit whose page is open, read from FenveDex.IsDiagnoseEFireAutoUpdateMaster and IsDiagnoseEFireAutoUpdateSlave. The payload is an EhDiagnoseLive-sized buffer with the unit's EhFpconfigTransducerSubId at IndexSubId. If both pages report open, both requests go out. I still need to check that RefreshController does little or nothing when no diagnostics page wants data, because the timer now runs for the whole connection.

Other parts have to change as well. The Water entry should appear only when the fireplace reports its E-Fire master connected, which comes from the error-history reply setting FenveDex.IsEFireConnected. Middleware.Init should reset the existing interfaces and not replace them, so subscribers stay attached across reconnects. A test should open Diagnostics, then Monitor, then Water, then unit 1 on a stub fireplace. It should see the fan at 1200, then change the stub to 1500 and see the label follow. That proves the page updates over time, not just once.